Navigation filters that pick their starting connections with a condition cannot simply hand that condition, or a few of them, straight to the shared start-connection search. They have to pack them into an array first. Filters, including the new heating-network tests, should be able to pass them directly.

The start-connection search, ErmittleAnfangsAnschlüsse, takes the network, the visitable media and the start predicates as one collection, probably a Predicate<Anschluss>[]. A filter with a single condition, such as a test filter that starts at one known connection with a => a == _start, must wrap even that one lambda in an array. I want a protected overload that takes one required predicate plus params further ones. It only builds the array, first predicate first, and forwards to the existing method, so the search logic stays in one place. I keep the old signature rather than turning it into params. Existing callers that pass arrays then stay untouched, and the required first argument means this form can never be called with no predicate at all.

Overload resolution needs a check. A call that passes an array must still bind to the existing method and not become a single-predicate call. A test should drive a filter built on the new form, for example the heating test where two radiators' supply and return each split into sections of their own medium, starting from a given connection. That shows the forwarded predicate really selects the start.